In the loader model, the additional text line behaves backwards. It shows when there is no text and hides when text is set. It also does not update when AdditionalText changes. It should be visible only when there is text, and it should update right away whenever the text changes.

Right now the ShowAdditionalText getter returns Visibility.Collapsed when _additionalText is not null or empty, and Visible otherwise. That inverts the intended meaning. On top of that, the AdditionalText setter only calls NotifyPropertyChanged() for itself, and its comment says so. Bindings on ShowAdditionalText therefore never re-query, so the visibility stays stuck at whatever it was first evaluated as. Both faults together explain why the line looks wrong.

I'll drop the negation so that null or empty collapses and anything else is visible. I'll also raise NotifyPropertyChanged("ShowAdditionalText") from the AdditionalText setter and correct the doc comment. I'm keeping the visibility as a computed getter rather than a separately stored field, because it depends only on _additionalText and that can't drift. An empty string counts the same as null. A test should set AdditionalText to null, then to "", then to non-empty text. It should assert the visibility after each step and check that a PropertyChanged event fires for ShowAdditionalText each time.